In the shootout branch of GameMode, the locals holding each puck's current speed are named pX, pX2 and pX3. These names suggest an x coordinate, but the values are velocity magnitudes, so the round-end check is misleading to anyone reading or changing it. Rename them so each name says which puck it belongs to and that it holds a speed. Behaviour must not change.

When ShootoutMode is on, the code looks up "Puck", "Puck-2" and "Puck-3" with GameObject.Find. For each one it takes the Rigidbody2D velocity magnitude, or 0f if the object no longer exists, because a scored puck counts as stopped. It then checks all three values and the player's speed against playerSlowSpeed before setting GameStatus to 4. The problem is only the naming. pX reads like a position component, and pX2 and pX3 don't say which GameObject they come from. I'm renaming them to puckSpeed, puck2Speed and puck3Speed, which matches the object names "Puck", "Puck-2" and "Puck-3".

I'm keeping this to a rename. The repeated GameObject.Find calls, each done twice per puck, invite caching the references or pulling the lookup into a helper, and the null-to-0f fallback has to stay exactly as it is. Those are separate changes, and mixing them in would make a naming cleanup harder to check. The condition keeps the same strict less-than comparisons against playerSlowSpeed in the same order. These are method-local variables, so nothing outside this block needs updating. No new test is needed. A shootout round should still end once the player and every remaining puck fall below playerSlowSpeed, including after pucks have been destroyed by scoring.